The lock field in CVirtualHelper that keeps timer callbacks from overlapping is named rwLock1. The name says nothing about its purpose, and it is easy to confuse with other locks. It should have a name that shows it guards the timer, with no change in behavior.

CVirtualHelper holds a protected ReaderWriterLock called rwLock1. The doc comment says it is a separate lock that stops timer callbacks from overlapping, because System.Timers.Timer can fire on several pool threads at once. LockTimer takes the writer lock with an infinite timeout (-1), and UnlockTimer releases it. The name rwLock1 only makes sense next to the comment. It also hints at a numbered set of locks, which makes it harder to tell which lock guards what. I will rename it to timerLock so it matches LockTimer and UnlockTimer. Acquire and release semantics, the timeout, and the field's protected visibility all stay the same.

Because the field is protected, a derived class might reference rwLock1 directly. Those classes would fail to compile after the rename, so I need to search the project for other uses. I considered making the field private while renaming it, but that would change the class's surface, so I keep this a pure rename. No new test is needed. The existing behavior, where LockTimer and UnlockTimer serialize overlapping callbacks, should still hold.